DisplayLine in DialogWindowBase copies its nextLine parameter into a local variable that adds nothing and makes the method harder to read. The redundant alias should go and the method should behave exactly as it does now. This is part of a wider cleanup of needless temporaries across the scripts.

Right now DisplayLine assigns nextLine to a local called line. It then uses line twice: once to set the text through SetText, and once to build the letters char array whose length becomes totalVisible. The local is never reassigned, so it is only a second name for the same string. I will drop it and use nextLine in both places. I am not moving or rewriting the surrounding logic, such as ClearText, zeroing maxVisibleCharacters, HideChoices or the reveal loop, because the goal is readability with no change in behaviour.

One edge case needs thought. A null nextLine would still throw at ToCharArray, as it does today, so nothing changes there. The same cleanup touches related spots in other scripts, for example the inlined offsets in DialogWindow. No new test is needed. The typed-out line and the totalVisible count still both come from the same input string.